The payment-order transmission command no longer fits the API around it. The warning codes have been reorganised under descriptive names grouped by operation. The EBICS order types now carry readable names. OrderGenerator and the chunked-processing and event-dispatch helpers have renamed parameters. This runner still uses the old opaque warning names, the old order-type name and the old argument names, so it does not build. Bring it in line so that it compiles, and so that each transmission outcome is reported under the matching order-transmission warning, with the same identifiers in the message.

Today the runner builds wrappers by calling OrderGenerator.GenerateValidOrderWrappers with a validateOrderBalance argument. It runs the per-contract transmissions through a chunked helper with maxChunkSize set to 1. It raises ExpiredSessionsEvent with eventLog set to true. Every failure path dispatches a warning whose name describes the cause loosely: AutomaticTransmissionFailed, AutomaticTransmissionFailedCodeExpired, AutomaticTransmissionFailedManualTransmissionRequired, AutomaticTransmissionNotSupported, AutomaticTransmissionFailedUserNotInitialized, NotAllAccountsSupportProposedPaymentMethod and OrderSelectedAccountHasErrors. The server check looks for EbicsOrderType.ZSR. None of these names fit the reworked enumerations and signatures any more.

The cause is a broad rename across the banking API. WarningCode members are now grouped by operation: OrderNotTransmitted…, OrderTransmitted…, ManualTransmission… and ManualSynchronization…. In the other helpers, the old numbered TransmitWarning codes are already mapped onto ManualTransmissionFileSaved, ManualTransmissionFileSavedFallbackPath and ManualTransmissionFileUnsaved. OrderGenerator's parameter is now increaseSequenceNumber. EbicsOrderType uses readable names, for example Archive_AllPaymentResults where PTK used to be. I need to move this runner onto the same vocabulary.

I map each call site by meaning, not by position, so that the warning text still matches the situation:
- An account that has compatible contracts but no uploadable service gets OrderNotTransmittedPainNotSupported. This is the same code the file-save helper uses when a bank cannot take pain.001.
- An account with validation errors gets OrderNotTransmittedAccountWithErrors.
- SessionExpiredException, and the branch where nothing could be sent, get OrderNotTransmittedUnaccepted.
- LoginException gets OrderNotTransmittedSessionExpired.
- The three EBICS, EFinance and Clx exception handlers all get OrderNotTransmittedContractError.
- A non-operational contract gets OrderNotTransmittedContractNotOperational.
- The host-server check now asks for EbicsOrderType.Pain001_CreditTransfer and reports OrderNotTransmittedServerNoCreditTransfer. The uploaded file is a pain.001 credit transfer, so that is the capability to test for.

After a successful transmission, both outcomes of result.Item2 are now reported as OrderTransmittedAccepted. The comment above that call, and whether Item2 should still pick between two different codes, still needs a look.

For the helpers, I follow the new signatures and do not add compatibility overloads. Keeping overloads would only preserve names that the rest of the API has dropped. So the call becomes chunkSize: 1, which keeps one wrapper per chunk. The event is dispatched with blocking: true. The generator call passes increaseSequenceNumber: true. That argument now controls the sequence number during generation, so the comment above it about the balance check should be checked against what the generator actually validates. The usings for the implementation exceptions namespace and for logging probably fall out of use, and I drop them. The exception types caught here must still resolve through the remaining imports, and the build will confirm that.

The behaviour around the renames stays as it is. Session expiry still returns false, and the other caught failures return true, so only genuinely expired contracts reach expiredSessions. Those ids are still deduplicated with Distinct before the single event is raised. Each message payload keeps the same fields joined by ";" as before, for example order id, IBAN account id and contract id, plus exception detail for contract errors. The unaccepted case still sends just the order id. The manual-synchronization command and the generator helper are renamed in step, and other consumers of WarningCode, such as localized message tables or client mappings, probably need checking too.

A test should pin down the code and payload for each failure path:
- A server without the credit-transfer order type gives OrderNotTransmittedServerNoCreditTransfer with three fields.
- A non-operational contract gives OrderNotTransmittedContractNotOperational.
- A LoginException gives OrderNotTransmittedSessionExpired.
- A SessionExpiredException gives OrderNotTransmittedUnaccepted, and the contract appears exactly once in ExpiredSessionsEvent even when it carries several orders.
- Each of the three library exceptions gives OrderNotTransmittedContractError.